Saving a split or manual payment method fails when one of the three payment allocation slots on the submitted record is null. The save should not fail in that case. A slot the user left out should remove that allocation from the employee, the same as an empty slot does today.

When the payment method is set to SplitOrManual, the controller calls UpdatePaymentAllocation for each of Allocation1Key to Allocation3Key, passing DataRecord.PaymentAllocation1 to 3. These calls do not depend on how many allocations the employee currently has. The helper's first step reads employeePaymentEventAllocation.IsEmpty, so a null slot throws a null reference exception. The only thing guarding against this is a comment that says each slot must be non-null. That is fragile, because a posted record that omits a slot probably binds to null. An absent allocation means the same thing as an empty one, so a null slot should take the same removal path.

I could default the three properties to empty objects on DataRecord. The comment puts the responsibility on the caller, which points that way. But it depends on how binding handles the record, which I would still need to check. Putting the null check inside the helper covers every call site in one place. So I will add a null check to the IsEmpty test and rewrite the comment so it no longer requires non-null slots. A test should send a record with one slot null and the others filled, then check that the save succeeds, that the null slot's key is removed from PayAllocations, and that the other slots are still updated.